When navigation starts, overlay canvases that are not part of a loaded scene, such as prefab assets, are treated as scene overlays. This can raise false "multiple overlays" warnings or make navigation use a canvas nobody can see. Only overlays placed in loaded scenes should be registered.

Right now GTNavigation collects overlays with GTResources.FindObjectsOfTypeAll<GTOverlayCanvas>() and groups them by definition. That call probably also returns objects that are not in any scene, such as prefab assets or hidden objects. A prefab whose definition matches an overlay in the scene then forms a group of more than one. That logs the warning about several overlays sharing a definition. Worse, g.First() may choose the asset instead of the scene instance, so showing that overlay would act on an object that is never rendered.

The fix is to filter before grouping, using GTHierarchy.ExistsObjectInScene. The singleton base class already uses that check to ignore non-scene copies, so overlays and singletons would judge scene membership the same way. Switching to a lookup that only returns active objects would probably be wrong, because overlays are likely inactive until opened. I expect ExistsObjectInScene still keeps inactive scene objects, but that needs a look. A test should load a prefab asset whose GTOverlayCanvas uses an existing overlay definition. It should then check that no warning appears and that ShowOverlay opens the canvas in the scene.